The service helper code is harder to read than it should be. The polling loops that wait for a Windows service to settle, or to reach a given status, count their attempts in a variable named `num`. That name says nothing about what it counts or how it relates to the 5-minute timeout. The methods that read or set a service's start mode also hold `Registry.LocalMachine` in a local variable that is used once. I want these spots tidied so the intent is obvious at a glance. Behaviour, timeouts and exception messages must stay exactly as they are.

Two wait helpers poll a `ServiceController`: the stabilize loop and `WaitForStatus`. Each sleeps 500 ms per iteration and calls `Refresh()` so the cached `Status` updates. Each throws once its counter exceeds 600. The counter is called `num`, which hides that it counts polls, and the existing comment about 601 polls of roughly 5 minutes has to make up for that. Renaming it to `nPolls` in both loops makes the guard `nPolls > 600` read against that comment. I keep the comparison, the increment position and the exception text untouched, so the timing and the thrown-instead-of-returning-false behaviour stay the same.

The start-mode read and write methods each assign `Registry.LocalMachine` to `rLocalMachine` and use it once to open the service's key under SYSTEM\CurrentControlSet\Services. The read path opens it with writable set to false; the write path passes true. I inline `Registry.LocalMachine.OpenSubKey(...)` directly into the `using` declaration. The extra local adds nothing, and `Registry.LocalMachine` is a static field, so there is nothing else to hold onto. I keep the read-only and writable flags and the path string, including the trailing backslash, exactly as they are. The read-only flag in particular is what lets the start state be read without admin rights.

The same tidy-up applies in the SQL Server helper file. There, `IsSqlServerInstalled` reuses one `RegistryKey` variable for both the root hive and the opened subkey. I switch it to a single `using` statement that declares the opened key. The `rInstaceNames` typo becomes `rInstanceNames`, and `sTemp` becomes `sDataSource` because it builds the connection's data source. None of this should change behaviour, so existing tests should pass unchanged. If anything is pinned down, it is that the wait helpers still throw their timeout messages after the counter passes 600 and that start-mode reads still work from a non-elevated process.